The AuditaNET WinForms forms no longer build against the current core libraries. The XML viewer path calls `gMaestraSAT_BAL.ObtenerDatosXml(uuid)`, which the business layer no longer provides under that name. Several forms also carry `using` directives for namespaces and packages that are gone or unused, such as Ionic.Zip and the PROCNASA custom-exception namespace. Some forms fail to compile because `CLS_BitacoraInfo` is now ambiguous. The project needs to compile again with no change in behaviour. Opening a record's XML by its UUID must keep working and must still report a blank result to the user.

The form loads the record with `GetEntityObjectByUUID` and then fetches its XML through `gMaestraSAT_BAL.ObtenerDatosXml(uuid)`. If the string is null or whitespace, the user gets a message instead of an empty viewer. The business layer now exposes this retrieval as `GetGenericXML(uuid)`, so the old call no longer resolves. The same call appears in at least one sibling form, which needs the identical rename. I change only the method name and keep the `IsNullOrWhiteSpace` guard and the surrounding flow as they are. That way the user-facing behaviour, including the blank-result message, stays put. I still need to check that `GetGenericXML` returns a plain string, since the guard depends on it.

The imports are the other half. `Ionic.Zip` and `LORVAVEX.PROCNASA.CustomException` are not needed here any more, and I drop them. The common WinForms classes namespace is now needed. With it in scope, `CLS_BitacoraInfo` probably resolves to more than one type, so I pin it to the Estuder entity object with an alias. I apply that alias the same way in every affected form so they all mean the same bitácora type. The Properties import stays; I only move it. Another form gets a `CLS_Excel` alias for the same kind of clash, and its connection-strings object is now typed as `CLS_Config99`. Those are separate fixes in that form, not something this file needs.

I prefer an alias to fully qualifying every use because it keeps the method bodies untouched and the change easy to review. For testing, there is no unit harness around these forms that I can rely on. The first check is a clean build. After that, opening the XML for a UUID that has data should show the viewer. A UUID that returns an empty or whitespace string should still show the warning and open no viewer.